Typing a non-numeric quantity in the Adet box and adding an item makes the form crash with a format error. It should instead tell the user that the quantity must be numeric and add nothing. The same applies when a pending item is added automatically before the grid rows are processed. The user can then correct the quantity and try again.

Today the add handler calls Convert.ToDouble(tbAdet.Text) after looking up the product cost, so any non-numeric quantity throws a FormatException. I will switch to double.TryParse. It uses the current culture just like Convert.ToDouble, so valid input parses the same way as before. On failure I show the message "Adet sayısal olmalıdır." through db.showMessageBox, in the styling this form already uses, and return before the row is built. This keeps the grid's cell order untouched and avoids a try/catch around the whole block.

The other method calls button2_Click(null, null) whenever the name and quantity boxes are filled, then loops over dataUrunler.Rows. With the early return, that method would go on as if the item had been added. I detect the failure by checking whether tbAdet is still non-empty, and if so I stop. This depends on button2_Click clearing tbAdet after a successful add, and I still need to confirm that. Any other early exit in button2_Click will stop the caller in the same way, which seems right. Tests should cover a non-numeric quantity: the message appears, no row is added, there is no exception, and the row loop does not run. A valid quantity should still add the row and continue.